The two handlers that move a selected contact field up or down in the selected-fields list box use cryptic local names. The list of field names that gets saved to the config is called `_s`, and the item taken out during the swap is called `_obj`. Anyone reading these handlers has to work out what each variable holds before they can follow the swap-and-save logic. I want both handlers to read clearly, with names that say what each variable holds. Their behaviour must stay exactly the same: same swap bounds, same selection following, and the same saved field order.

Each of the two handlers starts by reloading the config into `_ci`. It creates an empty list of strings and, when exactly one item is selected, swaps that item with its neighbour in `SelectedFieldsListBox`. The down handler swaps only when `_index >= 0 && _index < Items.Count - 1`. The up handler swaps only when `SelectedIndex > 0`. Both move the selection onto the item that was moved. After that, whether or not a swap happened, each handler walks every item in the list box, adds its `ToString()` to the list, assigns the list to `SelectedContactField`, and calls `SaveConfig`.

The trouble is only readability. `_s` tells the reader nothing, although it is the ordered list of field names that ends up persisted. `_obj` hides the fact that it is the neighbouring item held aside while the slots are exchanged. I'll rename the list to `_fieldNames` and the temporary to `_swapped` in both handlers, so the up and down versions still mirror each other.

I thought about going further, for example by pulling the duplicated swap-and-save code into one shared helper that takes a direction. That would change the structure and the control flow, and the differing bound checks would have to be merged with care. A pure rename is the smaller step, carries no behavioural risk, and leaves any refactor to be judged separately. All the names are locals, so nothing outside these methods refers to them, and no other file needs to change. I still need to check that neither method already declares a local or parameter called `_fieldNames` or `_swapped` that would clash.

Since nothing should change in behaviour, the useful tests are the ones that protect the existing semantics. Moving the last item down must do nothing to the order and must still save the list as shown. Moving the first item up must likewise be a no-op that still saves. A move in the middle must swap exactly two neighbours, leave the moved item selected, and save `SelectedContactField` in the new order. With zero or several items selected, no swap should happen, but the current order should still be saved. Those cases should pass both before and after the rename.